The dump file path that this settings logic builds is broken when the code runs under Mono. On Windows the file goes to the root of the system drive. On Mono it gets no usable root. The wanted outcome is a proper rooted path on Mono, so the logic can run there, for example under the test suite, while Windows behaviour stays exactly as it is.

Right now `_dumpFilePath` is built as `Path.GetPathRoot(Environment.SystemDirectory)` followed by `Path.GetFileName(tempPath + dumpfilename)`. That gives something like `C:\DumpFile_yyyyMMddHHmmss.txt` on Windows. Under Mono, `Environment.SystemDirectory` is an empty string. `GetPathRoot` of an empty string gives no root: depending on the runtime it probably throws or returns nothing usable. Either the constructor fails, or the dump path ends up as a bare relative file name.

The smallest fix is to give `GetPathRoot` a real path when `SystemDirectory` is empty. On Unix that is `/`, and its root is `/`. I test the length instead of the platform, so Windows with a non-empty system directory goes through the same call as before and gets the same path. I could instead switch the base to the temp folder or to `DirectorySeparatorChar`, but that would change where Windows writes the file, which I don't want here. I'll update the comment to say why Mono falls back to `/`. A test should check that under Mono the path starts with `/` and ends with the `DumpFile_` name and `.txt`.